The holidays viewer page no longer fits the renamed page and permission enums. It still registers its search grid under the old `EnumPages.FasiaHoliday` entry. Its add, edit and delete buttons are still gated on the old `EnumUserPermission.HolidayOperations` value. The enum sets have been renamed to a consistent naming scheme. The page needs to use the holidays page entry and the holidays-manage permission under their current names, so that it builds and permission gating keeps working. The file also carries several `using` directives it no longer needs, and these should go.

Right now the holidays viewer constructs its `SearchGridControl<UxHoliday>` with `true` and `EnumPages.FasiaHoliday`. It tags the add, edit and delete menu buttons with an `ElementTagDataModel` whose `AccessEnumUserPermission` is `EnumUserPermission.HolidayOperations`. The page and permission enums are being reworked across the app. Sibling viewers are moving to the new names: turnstiles uses `EnumPages.EnumTurnstiles` and `TurnstilesManage`, and companies uses `EnumPages.EnumCompanies` and `CompaniesManage`. So the holidays values follow the same pattern, `EnumPages.EnumHolidays` and `EnumUserPermission.HolidaysManage`.

The cause is the rename in the enums. The old member names this page references probably no longer exist, so it won't compile until it points at the new ones. I'm doing a straight rename rather than splitting holidays into separate add, edit and delete permissions, because the page already gates all three buttons on one permission. The other viewers also use a single "Manage" permission for most of their actions. That holds for companies and for turnstiles add and edit; the turnstiles delete button is gated on `EnumUserType.BranchAdmin` instead. Keeping the holidays grouping the same avoids changing who can do what. The first constructor argument stays `true` and passed by position, so I don't need to care that its parameter name is changing elsewhere.

I'm also pruning `using` directives that the page doesn't reference: `PeltaZa.Controls.Addons`, `PeltaZa.Handlers.Authorization`, `PeltaZa.Pages.Customers.ManageCustomer.View`, and `PeltaZa.Pages.Holidays.HolidaysViewer.Model`. That last one needs care, since `HolidaysViewerModel` is used here. It presumably resolves through the enclosing namespace or another import. I should confirm that it still builds after removal, and if it doesn't, the directive stays. The other three look like leftovers from a copied page, but I'll check nothing in the file binds to them.

An edge case to consider is the page key passed to the search grid. It probably keys persisted grid state, such as saved column layouts or filters. If stored settings are keyed by the enum's name or value, users could lose saved layouts for this grid. That depends on how the renamed `EnumPages` maps values, so it needs a look. Similarly, if permission assignments are stored by enum value, the `HolidaysManage` mapping must match what the server hands out. Otherwise the buttons would disappear for users who could use them before.

For testing, I'd pin down two behaviours. A user holding the holidays-manage permission sees the add, edit and delete buttons, and a user without it doesn't. The grid should also still register under the holidays page identifier. A build check across the other views using renamed members is also worth running, since more files change alongside this one.